After building an aircraft's Default kneeboard, the live pages folder is left empty. The Default group still reads that folder, so it lists no pages. The Default group should keep showing the aircraft's original stock pages, which are kept in a pages_orig backup next to the live folder.

Right now the Default group's GroupPath points straight at the live kneeboard folder. In the variant branch that is the "pages" path from GetDefaultAircraftKneeboardPath. In the other branch it is SelectedAircraft.DefaultKneeboardPath. A Default build empties the live folder, so the group then reads an empty directory. I am pointing both branches at the sibling pages_orig folder instead, using the parent directory of the resolved path. This keeps the lookup logic as it is. I am not changing GetDefaultAircraftKneeboardPath, because other callers probably need the live path for writing.

I have to handle a few edge cases. In the variant branch the path can be null when no variant folder is found, and Directory.GetParent would throw on it. I keep GroupPath null in that case. The non-variant branch assumes DefaultKneeboardPath is set, so I still need to check that. The backup may also not exist yet before the first build; how callers handle a missing pages_orig folder still needs a look.

Tests should check that GroupPath resolves to the pages_orig sibling in both branches, and that it stays null when no variant is found.